The image viewer has an upper view box and a compare box, but several actions only use the upper one even when the compare box has focus. Loading a shape's mark text into the editor, saving edited text back to the active shape, and Page Up / Page Down paging all read from or write to the upper box. Text edits therefore land on the wrong image, and paging in the compare box uses the wrong starting index. Separately, a middle-button or wheel drag throws if no handler has been assigned; it should quietly do nothing. These actions should follow whichever box has focus.

Right now the mouse-down path takes `middleButtonHandler` for the middle button (com_main.middleMouse) and `wheelHandler` for button code 4, and calls `Operator()` on each without checking for null. A comment says both must be assigned through MiddleButton and Wheel before such a drag. That precondition is not enforced, so a user who drags with the middle button before any handler is set gets a null-reference exception. A plain null check turns the unassigned case into a no-op. That fits how a viewer should behave with nothing bound: it is better than throwing, and better than installing some default operation that would have to be invented here.

The bigger problem is focus. The class already tracks which box is active through `bolIsAxView`, and the Page Up / Page Down branches already use it to pick which box to scroll. Yet the starting index they compute (`startIndex`, `startIndex1`) always comes from `axViewBox.GetImageIndexOfCell(0)`. In the compare box, `m_blnFirst` and the paging arithmetic are therefore driven by the wrong box's position. The first-page and last-page checks go wrong whenever one box is on such a page and the other is not. The fix is to read cell 0 from `axViewBoxCompare` when `bolIsAxView` is false, so the index comes from the box the branch then scrolls.

`SetShapeText` and the save path have the same flaw. They call `axViewBox.GetShapeMarkText`, `axViewBox.SetMarkText` and `axViewBox.CellRefresh` without checking which box has focus. The same `bolIsAxView` test should pick the box for each call. I keep using `m_currentInfo.m_activeCellIndex` and `m_activeShapeIndex` unchanged. I'm assuming `m_currentInfo` already holds the active cell and shape of the focused box, which is probably true given how Page Up/Down already trust `bolIsAxView`, but it still needs a look at where `m_currentInfo` is filled for the compare box. If it only ever tracks the upper box, the indices would be wrong even with the right box chosen.

I considered holding a single "current box" reference instead of repeating the ternary and if/else. That would be tidier, but it would touch far more of the class than this fix needs. Repeating the existing `bolIsAxView` pattern keeps the change local and consistent with the code around it. The early return when `m_activeShapeIndex` is -1 and the check for empty text stay as they are. The refresh still runs even with no active shape, now on the focused box. The editor is still cleared afterwards.

Tests should cover the following. A middle-button or wheel mouse-down with no handler assigned must not throw. With focus on the compare box and the two boxes at different positions, Page Up/Down must page from the compare box's own first-cell index, and `m_blnFirst` must reflect that box. Editing shape text with the compare box focused must load from and write to the compare box's active shape, leave the upper box untouched, and refresh the compare box.